The data container tree no longer builds against the current utility API. The credentials icon lookup uses the old per-owner accessor for the utility instance, which has gone away. Credential containers should still show their fixed credentials icon.

When the tree node for a data container is built, credential containers get a fixed icon and every other container asks GetProviderIcon. For the fixed icon, the code gets the utility through UtilityBase.GetCurrent(owner, executionOptions) and then calls CreateWpfImageSourceFromResourceUri with the credentials resource path. Related code in this project now reaches the utility through the UtilityBase.Current property, as the settings save call does. So this lookup should switch to that property too. Keeping a wrapper for the old accessor would only hide the mismatch.

I keep the null-conditional on Current. If no utility is set, the icon stays null and the node is still created. Owner and executionOptions still go to CreateWpfImageSourceFromResourceUri. The non-credential branch does not change. A test should check that a SerializableCredentialsDataContainer node gets the credentials image and that other containers still use the provider icon.